Two bugs in the carrier integration. Token renewal logs that it finished, but the class's Token stays unset, so later calls still lack a valid token. In multi-shipment rate responses, the shipment-level actual rate is reset for every shipment. It should come only from the first package of the first shipment.

In RenewToken() I build the new token into the local Tkn, print some diagnostics, then log "RenewToken() done." and a debug line saying whether Token is set. Nothing ever copies Tkn into the Token member. The debug line then reports "not set" and callers keep the stale or empty token. The fix is to assign Token = Tkn just before the completion logging, so the debug line reflects the real state. I still need to check whether anything else reads Tkn expecting it to be the only copy.

In the rate parsing, the block that fills RateResult.ActualRate runs whenever pkgIdx == 1. Because pkgIdx restarts for each outer index i, the first package of every shipment overwrites ActualRate with a new Rates(). I'll add i == 1 to the condition so only the first shipment supplies the default. A test should check that Token is non-empty after renewal, and that with two shipments ActualRate matches the first shipment's first package.